The console project's hierarchical search needs test coverage, and that coverage should check grid-step validity with the same rules the core tests already use. Today the check in the core tests only works on a Map and its edge list. It should take any sequence of steps over a blocked grid, so that paths from the console search are held to identical rules.

Right now AssertGridPath in CoreSearchTests takes a Map and a LinkedList<Edge>. It checks four things: the first edge starts at start, the last edge ends at goal, each edge starts where the previous one ended, and each step moves at most one cell in X and in Y onto a cell that map.Base does not mark blocked. The console assembly, brought in through an extern alias, has its own Map and Edge types. So a console test can't pass its path to this helper, and copying the loop would let the two sets of rules drift apart.

I'll pull the checking into an internal static AssertGridSteps. It will take the blocked grid as bool[][] plus a list of (From, To) point pairs. AssertGridPath then just projects its edges into that list and calls it. Internal visibility is enough because the console tests sit in the same test project. The messages and the one-cell bound stay the same. If the step list is empty, First() throws instead of the old null dereference, and that is fine. A console test should use it on a non-theta search that starts on an entrance cell, and confirm the whole path is made of grid steps.